The longitudinal aquaplane test checks whether steady-speed calibration is done through one process-wide calibration state. When several hosts or devices run at once, one host's calibration can switch slip derivation on or off for another. Each host should use only its own calibration status.

In OnRecordReceivedPreProcess, after the base call, the test derives slip only when plugin.CalibratedWheelSpeedChannels is non-null and non-empty and the steady-speed calibration is reported done. That last check goes to CalibrationManager.Instance, a single shared instance. So calibration state is global. If two hosts share the process, finishing SteadySpeedCalibration on one makes IsCalibrated return true for the other, and the other starts deriving slip from uncalibrated data. The plugin already carries HostId, so I turn the manager into a per-host lookup, Instance(plugin.HostId), and ask that instance.

Keeping a global manager and passing the host id into IsCalibrated would also work. But the calibration runs, stores and events would all need host keys, so scoping the whole manager per host is cleaner. Every other CalibrationManager.Instance caller across the project has to move to the new form, and it still needs a look whether Instance lazily creates an entry for an unknown HostId. A test should calibrate host A only and then confirm that host B's records get no slip channels while host A's do.